In the test mission scene, the HUD's red hit lights never react when the player takes damage. When a ship reaches the player, a life is lost, but the lights on the left HUD panel stay unchanged. The scene should light them whenever the player is damaged, as the real game does. This lets tests confirm that a crash gives visible feedback and not only a change to the lives count.

Right now the scene builder gives `ui.uiLeft.redLightsFSM` a bare FSM from `Fsm(ui.uiLeft)`. It has no states and no transitions, so nothing can drive it. Nothing links the player's damage to the gameplay object's hit handling either. So when a ship crashes into the player, `gamePlay.lives` drops but the lights never change. I give the red-lights FSM an "Off" state and a "Hit" state, plus a global transition that moves it to "Hit" on the "HIT" event. I then add `gp.UIHit` as a listener on `bs.OnDamageReceived`. Presumably `UIHit` sends "HIT" to that FSM, but I still need to check that.

I subscribe to the damage event and don't set the state from inside a test helper, so the real gameplay code path is what gets exercised. "Off" has to be added first so it is the starting state. I should also make sure the listener is registered once only, and that `bs` already exists at that point in the builder. In the crash test, the FSM should read "Off" before the ship reaches the player and "Hit" after lives fall to 6.